Lights affected by a configurable glow all end up the same colour after a hue shift. Each light's original hue is discarded and only its brightness is kept. Each light should keep its own base colour, shifted by the configured hue and saturation, so mixed-colour setups stay distinct.

Right now, the first time the affected lights are processed, I cache each light's brightness in mLightBrightness. That value comes from GameTools.NormalizeColor, which works on a copy of the light's colour and probably normalizes it in place. The normalized colour itself is then dropped. Every later update sets every light's colour to GameTools.HueShift(mGlowColorA, mHS.x, mHS.y, 1f, brightness). So every light takes on the glow colour and differs only in intensity. That is the cause: the hue shift starts from the shared glow colour instead of each light's own colour.

My fix is to cache a parallel mLightColors array, allocated next to mLightBrightness, and fill it with the normalized colour. I then pass that per-light colour to HueShift. Caching once matters. Reading l.color at update time would compound the shift, since each update writes a new colour back onto the light.

One edge case needs a look. The fill happens inside a check on the light, and when that check fails the slot keeps the default colour. The update loop still writes colours to every index. A test should use two lights of different base colours and confirm that after shifting they keep distinct hues and their original brightness.